The event accessors in this engine class use a lock-free compare-and-swap loop, but their locals carry meaningless names: crmExpiryEvent2, value2, action2, enterSectionFunction2 and so on. Reading any of these accessors means working out which variable is the snapshot, which is the combined delegate, and which is the value read back. This applies to every event in the class: CRM expiry, CRM data, point-cut, section enter and exit, redirection, config refresh and disposing. I want the loops renamed so that each role is obvious from the name. Behaviour must not change, and the naming should match the other engine files that use the same loop.

Every event in this class has hand-written add and remove accessors built on the same loop. The accessor reads the backing field into a local, for example crmExpiryEvent from crmExpiryHandler. Inside a do/while it copies that local into a second variable, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copy. It then loops while the returned value differs from the copy. The comment above the first accessor already says this pattern keeps subscriptions from being lost under concurrent add and remove, and that every event below uses it.

The logic is fine. The problem is that the names hide it. The snapshot is called crmExpiryEvent2, pointCutActionTriggered2, enterSectionFunction2 or action2, and the combined delegate is always value2. These sit right beside the accessor's implicit value parameter and the first local. A reader has to trace assignments to see that the "2" variable is the comparand and value2 is the candidate. The exit-section accessor makes it worse: it reuses the EnterSectionFunction type and the enterSectionFunction local name while operating on exitSectionHandler.

I'll call the snapshot previous and the combined delegate updated, and leave the first local alone, since it still holds the value CompareExchange returns. "previous" and "updated" describe the roles in the CAS exactly. The sibling engine files already use previous, or comparand, for the snapshot, and they are getting updated for the candidate too, so this makes the codebase consistent.

I considered deeper alternatives. One is replacing all of these with field-like events, which the compiler lowers to much the same lock-free combine loop. Another is pulling the loop into a generic helper over Delegate. Either would shorten the file, but either changes the declared shape of each event. The [DoNotSerialize] attribute nearby suggests that field layout and attributes matter here, and I can't be sure serialization or reflection doesn't depend on these explicit accessors and backing fields. A pure rename carries no such risk, so that is the scope.

The edge cases I need to check:
- Each accessor is its own scope, so reusing previous and updated across all of them causes no clashes.
- Neither name shadows the value parameter or any field; that is worth confirming when the class compiles.
- The loop condition must keep comparing the CompareExchange result against the snapshot (now previous), not against updated.
- The exit-section accessor must still target exitSectionHandler.
- The disposing accessor much further down the class follows the same pattern and needs the same treatment, so no mixed naming is left behind.

No test should see any difference, because the IL semantics are identical. The worthwhile coverage is still concurrency on the accessors. Many threads subscribing and unsubscribing distinct handlers to one event should leave exactly the expected invocation list. Invoking after balanced add/remove pairs should call nothing. Adding the same handler twice and removing it once should leave one invocation, per Delegate.Remove semantics. If such tests already exist, they should pass unchanged. If not, one stress test per delegate shape (a custom delegate, Action, and Action<JsonValue>) would pin the behaviour before and after the rename.